The map view model still compares the current theme against the old AppTheme enum. The theme setting is now an app theme preference chosen from the user settings, so this code no longer fits. The map should keep choosing a dark or light map style from the user's chosen theme, both at startup and when the theme changes.

Right now MapViewModel sets mapTheme in its constructor by checking whether _systemSettingsService.CurrentTheme equals AppTheme.Dark, and OnThemeChanged does the same check before it calls RecalculateAllColors. The new user settings view model offers its theme choices as OptionItem<AppThemePreference>. So the theme value is probably typed as AppThemePreference now, and a comparison against AppTheme will no longer compile, or will compare the wrong kind of value. The simplest fix is to compare against AppThemePreference.Dark in both places and keep the same ternary. Any value that is not Dark still falls back to MapTheme.Light, so a light or any other preference keeps giving the light map.

I still need to check that the service's CurrentTheme really returns AppThemePreference, and look for other places that compare it with AppTheme. A test should cover two cases: a Dark preference gives MapTheme.Dark when the model is built, and raising the theme-changed event updates MapTheme.